The channel settings dialog in PELLEBEX validates the time fields for each channel before accepting the settings. However, it never checks the third time box (chTimeCh1Box3 through chTimeCh4Box3). Users can type non-numeric text or an out-of-range number there and no error appears. That bad value then passes on to whatever consumes the settings. The third time field on all four channels should be rejected unless it is a whole number from 0 to 9. Rejection should show the same "invalid value" message in that channel's info label and block acceptance, as the other time fields already do.

The validation routine handles each of the four channels in its own block. When a channel's mode combo is in a certain state (for channel 2 and channel 4 I can see the check is `SelectedIndex == 1`), it parses that channel's time boxes. On a bad value it sets `value_ok` to false, appends `Messages.Invalid_value` plus a line break to the channel's info label, and makes the label visible. For channels 2 and 4, part of this sits inside a try/catch that reports the same way. The third time box, `chTimeChNBox3`, has no check in any of the four blocks, so garbage or out-of-range input goes through.

I'll add one check per channel, right after the existing time checks and still inside the same mode-guarded block. It uses `int.TryParse` into the existing `tmp_val` and rejects parse failures, values below 0, and values above 9. On failure it uses the same three-step reporting as its neighbours. `TryParse` is simpler than adding another try/catch. It also fits the surrounding code, since `tmp_val` is already declared as an int there. For channels 2 and 4, the new check goes after the catch block, not inside the try. That way it runs whether or not the earlier parsing threw, and a failure there can't skip it.

Edge cases: empty text fails `TryParse` and is rejected. Values with leading or trailing whitespace are probably accepted, because `TryParse` uses default number styles. When several fields fail, the label collects one message per failure, which matches the existing behaviour. Tests should cover, for each channel, that values 0 and 9 are accepted, that -1, 10 and "abc" are rejected, and that the check is skipped when the mode combo is not in the guarded state.